The job-state enum is full of alias names (WAITING, DONE, Ready, Held, Finished, Processed and others) that share a value with a canonical state. That hides real distinctions: a job accounted while still processing looks printed, and a Fiery copy waiting to be accounted looks like any pending job. Each job state should have one name and its own value. The copy-state enum has the same problem and needs the same fix.

Today many members of JobState are just other names for Waiting, Printed, Deleted, Processing, Pending or Reserved, and CopyState does the same with Printing, Printed and Error. Because the values are shared, the code cannot tell the states apart. Processed equals Printed, so a job the accounting checker marks as accounted but not yet delivered already reads as printed. CopyPrintPending equals Pending, so the Fiery checker's test for it matches every pending job. ToString also picks names arbitrarily. Instead of keeping the aliases and adding more, I want one name per value. Processed and CopyPrintPending become real states with their own bits, 262144 and 524288. Reserved is renamed DestinationSelected and keeps 8192, so stored rows keep their meaning. In CopyState only Canceled = 4 stays.

Every caller of an alias has to move to the canonical name. That includes JobRepository.Get, whose default becomes Waiting and whose Printed query still includes ARCHIVED. Soft delete sets Deleted. The Fiery, IPP and Xerox checkers now use CopyState.Printing and CopyState.Printed, and the Mfp view model uses Waiting. Rows already stored as Printed or Pending keep those values, which is probably fine but still needs a look. Tests should check that every JobState name has a distinct value, and that the Fiery checker moves a CopyPrintPending job to Printed without touching other pending jobs.